Exporting an auto-sequence list, and any other path that reads a blood pressure item's setting, picks up stale values. If I change the heart rate, pulse volume or another field on a blood pressure item and then export without starting the test, the exported setting keeps the old value. The item is expected to show the new one. The setting a blood pressure item hands out should always match what its controls show, in the requested pressure unit. Otherwise exported and imported sequences silently differ from what the user set up.

Today GetSetting calls SetPressureUnit and then builds a BloodPressureSetting from defaultParam or envelopeCustomized. Those fields only receive the control values inside UpdataParameters, which is probably run on start. The doc comment even admits it: values come from the stored parameters, not the controls. So an export right after editing numHeartRate on an item that has never been started writes whatever was last copied in. Importing that export then restores the wrong heart rate.

The obvious move is to have GetSetting call UpdataParameters first. But UpdataParameters also drives the hardware through BPA700.SwitchToAdultMode and SwitchTo500mlMode, based on comboBoxWaveform. Reading a setting for export should not flip the device mode. So I'll split the pure copy of controls into defaultParam and envelopeCustomized into its own private method. UpdataParameters will call that method and then keep its waveform switching as before, and GetSetting will call it before SetPressureUnit. The order matters. The controls hold values in the item's current unit, so the copy has to happen first and the unit conversion after, or the conversion would be overwritten or applied to the wrong numbers. Port2 stays false. I'll rewrite the summary to say the setting is what the item shows.

Separately, BPMethodType drops the OscStandard alias, and callers compare against Default. An alias equal to Default probably makes the enum print as an unexpected name, so the CSV check now expects "MethodType, Default". For the test, the auto-sequence round trip should set numHeartRate to 75 on a blood pressure item before export. After import it should assert that the item shows 75.